When a table's border format is changed through either of the two fast paths (the horizontal-line or vertical-line case), listeners never receive the closing TableFormatChanged notification. Observers waiting for the format-change bracket to close then stay out of date. Both fast paths should end the notification the same way the full path does.

The method opens a format-change bracket before validation. At the end of the full path it closes that bracket with EventHub.FireEvent(t, this, EventHub.EventType.TableFormatChanged, true). The two fast paths are different. One applies the horizontal line format at area.RowIndex2 + 1 and the other applies the vertical line format at area.ColumnIndex2 + 1, and both return early. Neither fires the closing event, and the comment even says they return before reaching it. Anything that counts or waits on that bracket is probably left open after those calls.

I could restructure the method with a finally block or a single exit point, but the catch path probably has its own handling that I still need to check. So I am firing the same closing event right before each early return and updating the comment. A test should call each fast path and check that exactly one closing TableFormatChanged event arrives. It should also check that the full path still fires it once.